Claimable spawner objects can have only one owner today. Once one claimer holds an object, every other claimer skips it. We want several claimers to share an object. The spawned prop should appear only when the first owner claims and disappear only when the last owner lets go. This keeps the prop from being duplicated or removed while someone still owns it.

Right now ObjectClaimer skips any object where IsClaimed is already true. ClaimableObjectSpawner.Claim starts the Spawn coroutine every time base.Claim succeeds, and Unclaim calls Unspawn every time base.Unclaim succeeds. That works only while an object has a single owner. Once the base class accepts extra owners and refuses a repeat claim by the same owner, the spawner would make a second prop for every new owner. It would also tear the prop down when any one owner leaves. The base-class side is something I still need to confirm against ClaimableObject.

So in the spawner I record whether the object was unclaimed before calling base.Claim, and spawn only in that case. On unclaim I check IsClaimed after the base call and unspawn only when no owner is left. Counting owners inside the spawner would mean keeping separate state in sync with the base class. Reading IsClaimed before and after the call avoids that. A rejected claim or unclaim still returns early. ObjectClaimer drops its IsClaimed filter and relies on Claim refusing duplicates, so an object this claimer already owns does not count toward maxObjects.

Tests should cover four cases. Two claimers on one spawner yield exactly one prop. Unclaiming one keeps the prop. Unclaiming both removes it. A repeat claim by the same owner returns false and spawns nothing. Forced unclaim with another owner remaining needs a look.